The CSV column header for recorded takes is written out in full in two places: the live recording writer and the export that rebuilds rows from the in-memory frames list. Any new pose field has to be added to both by hand, and they can drift apart without anyone noticing. The header should be defined once, so every take file always carries the same columns.

Right now, in the DoppelV2 namespace, the export code builds a `rows` list whose first entry is a long literal header string, starting with time,atx,aty,atz,yaw and ending with lbuttons,rbuttons. The Mod class's recording writer calls `writer.WriteLine` with the same text copied a second time. Both have to match the column order that Pose serializes and that `Pose.FromLine` parses. Two copies of one header means the next added field will probably land in one string and not the other. Load skips the first line, so a stale header would not break loading, but it would mislabel columns for anyone who opens the file.

My plan is to add a `Pose.Header` constant on Pose, next to the code that writes and parses rows, and use it in both places. I'm choosing the Pose type over a constant in Mod or in this export class because Pose owns the row format. Before deleting the literals I need to check that the text of the new constant is exactly the current string, character for character. A test should write a header from each path and check both against `Pose.Header`. It should also check that the number of comma-separated fields in the header equals the number of fields in a serialized Pose row.